The live preview wrapper in EditorInput is incomplete. Handlers attached to its static preview and recording events never hear from the host, because nothing connects them to the host's notifications. Callers have no way to ask whether a preview is started or recording for a document, so they need IsPreviewStarted and IsPreviewRecording. They also cannot hand the host an action to run at idle time, which needs QueueAction. Disposing a live preview object does not release its native counterpart. Add-ins that drive or react to live previews need all of this to work reliably.

The class already forwards host notifications through static methods such as the one that builds a LivePreviewEventArgs, raises RecordingWillStart, and returns 20117 when the handler sets AbortPreview. For removal, there is a helper built on Delegate.Remove. On the subscription side, though, nothing creates the native ZcMgdLivePreviewReactor that would call those On* methods, so the events stay silent. I want a private AddEventHandler helper to match the removal helper. The first time any event is subscribed, it allocates the reactor with Module1.@new and constructs it through ZcMgdLivePreviewReactor_Construct, storing the result in mpReactor. After that it combines the delegate into the event's backing field. Building the reactor lazily means a session that never subscribes pays nothing. Because the null check on mpReactor is shared, the reactor is built only once across all the events. The event accessors probably need to route through this helper, and I still need to check that they do.

The instance side holds a ZcEdLivePreview through GetImpObj. It does not free that object, so I override DeleteUnmanagedObject to release it with Module1.delete, sized by ZcEdLivePreview. The doc lock helper elsewhere follows the same pairing of @new and delete.

For the static queries, IsPreviewRecording and IsPreviewStarted take a Document and return false for null, which covers the case where no document is active. Otherwise they pass document.GetImpObj() to the native zcedIsLivePreviewRecording or zcedIsLivePreviewStarted. Both returns are marshalled as U1, the same as the neighbouring bool methods. QueueAction rejects a null action with ArgumentNullException and hands the action to zcedQueueLivePreviewAction. The host either runs it at idle time or calls its OnAborted when the preview ends first. LivePreviewAction gains a public constructor that takes a delegate and arguments, so callers can actually build one to queue.

Tests should pin down several things. Both queries return false for a null document. QueueAction throws on a null action. Subscribing to two different events builds the reactor only once, and each handler is still invoked when the host raises its event. Disposing a live preview instance goes through the new delete path.